When the driver engine shuts down, its "stopping" and "stopped" log messages are filed under the generic system source at the plain info level. Operators filtering the runtime log by origin cannot tell these shutdown notices apart from system-wide messages. They should be attributed to the engine category at the matching message severity, with the message text unchanged.

The stop routine writes two entries through RuntimeLogger.Log, one before teardown and one after filteringEnabled is cleared. Both pass MessageSeverity.Info and RuntimeSource.System, with text formatted from StringTable.StoppingEngine or StoppedEngine and DriverEditor_Name. Other log calls across the runtime are being moved off RuntimeSource.System onto more specific sources, so this file has to follow. I will use MessageSeverity.MESSAGE and RuntimeSource.ENGINE here. The other files use several different spellings for what looks like the same idea, such as Engine, ENG_RUNTIME, Information and INFO. That inconsistency probably needs a look separately, and I won't try to reconcile it in this file.

I only change the two enum arguments. The format strings, the detach-then-close ordering and the surrounding try/catch all stay as they are. Both calls sit inside the try, but if either member name does not resolve, the build fails outright rather than the catch hiding it at runtime.

A test should stop the driver engine and check two things. The two log entries must carry the engine source and the new severity. Their text must still read as the formatted stopping and stopped messages for the driver editor name.